The multi-select entry fields (for example To in New Message) open their picker popup only on a mouse click. A keyboard user who tabs onto the field has no way to open it. Space or F4 on a focused entry should open the same popup a click opens, so the form works without a mouse.

Today MultiSelectEntry opens its popup through lblTitle_Click, which calls OnPopup only when the control is Enabled. Nothing handles keys, so focus can land on the entry through Tab, but no key opens the popup. I plan to override OnKeyDown on the base class so that every derived entry gets the behaviour. Space or F4 will route through lblTitle_Click rather than calling OnPopup directly. That way the Enabled guard applies in one place, and a key press can never do more than a click. Space matches button conventions and F4 matches combo-box conventions. I call base.OnKeyDown first so existing KeyDown subscribers still see the key. I am not setting Handled, and that probably deserves a look if a parent also reacts to Space.

The class summary needs to mention the keys. For the test, I'll update the New Message recipients test. It should Tab from Organization to To and send Space, instead of calling ShowPopup directly. Then it should assert that the UserFuncRolesPopup appears. To may sit inside a container, so the key has to reach the inner active control.